The firewall rule helpers point to the Evritor Firmware Management Tool under a "Eurotherm" folder on 64-bit Windows. The tool actually installs under an "Evritor" folder. The rules therefore never match the real executable, so the 64-bit paths need to reflect where the tool is really installed.

In at least two places in this helper, when Environment.Is64BitOperatingSystem is true, ApplicationPath is set to the executable under Program Files (x86)\Eurotherm\Evritor Firmware Management Tool. The comment near the first spot already warns that the path must match the real executable or the rule never applies. Because the installer uses an Evritor folder and not Eurotherm, both spots build a path that doesn't exist on disk, and the rule silently does nothing. The fix is to change the vendor folder segment to Evritor in both 64-bit branches. I'll leave the rest of the string as it is.

The else branches for 32-bit systems hold their own paths. They probably need the same check, but I still need to look at what they contain before touching them. I'm keeping this a straight path correction rather than reading the install location from the registry, since the existing code is built on hard-coded paths. A useful test checks that on a 64-bit OS each method yields the Evritor-based path.